The legend symbol helpers in the chart legends code no longer line up with the chart model they read from. They still reach into the legend item view through its underscore-prefixed data field. They also classify related models by values of a group-model-type enumeration, ItemLegendItem and SeriesView, when the models report their kind in the element-type vocabulary of data points and series. As a result the helpers do not compile against the renamed model. Even where they would, the selection check could never match a related model. The helpers should read the item's data through its public accessor and recognise data points and series by their element type.

Every symbol helper in this file starts the same way. It asks the symbol for its legend item view and takes the underscore-prefixed data member from it. The helpers that do this are _getRelatedSeriesViewColor, _getRelativedSeriesViewStyle, _getRelatedPointViewsColor and the point-view style, selected-style, unselected-style and text-style lookups. From that data they branch on whether it is an ILegendItem or, for the series style, a SortableLegendItem whose legend is an ILegendDataPointsMapHost. Further down, the selection logic walks item.relatedModels(). It treats a related model as a data point when its ElementType equals GroupModelType.ItemLegendItem, and as a series when it equals GroupModelType.SeriesView.

The legend layer is being brought onto the current chart model names. Related files already show this. CompositeLegend becomes LegendContainerComponent, CombinedLegend becomes LinearColorLegendModel, and ValueColorProviderEquality becomes ValueColorProviderEqualityComparer. Text overflow is now compared against TextOverflow.Unbounded. In the same model the legend item view probably exposes its payload through a Data accessor, and a related model's ElementType probably uses the ElementType enumeration with DataPoint and Series members. Under that assumption the old field access fails to build, and the old comparison is a type mismatch: it compares against GroupModelType members rather than ElementType values.

The fix is a mechanical rename at each use. Every _legendItemView()._data becomes _legendItemView().Data. That includes both reads in _getRelativedSeriesViewStyle, the condition and the cast. ItemLegendItem maps to ElementType.DataPoint and SeriesView maps to ElementType.Series. I keep every branch, cast and null check exactly as it is. Wrapping the old names in an adapter or a local shim would keep two vocabularies alive in the legends namespace when the rest of it is moving over. The mapping is one to one in meaning: an item legend entry ties to a data point, and a series view ties to a series. So I don't need a translation table.

Edge cases stay the same as before. The data is still type-tested with is and as before use, so a non-ILegendItem payload still yields a null color or style. In the selection loop, the first matching model still sets selected, and later ones can flip it to false. I should still check that Data returns the same object the field did and does not build a fresh wrapper. _getRelativedSeriesViewStyle reads it twice and assumes the second read matches the first.

Other call sites that read _data or compare against GroupModelType probably need the same treatment and still need a look across the namespace. Tests should pin down two things. A legend symbol over a data-point item must pick up that point's color, marker style, selection styles and text style. A legend entry related to a series must report selected only when every related data point and series is selected. That confirms both element-type branches are actually reached.